The car script uses vague local names. The per-frame movement vector is called `delta2`, and the loop over the wheel rim colliders uses `cols` for a single rim. These names make the movement smoothing and the rim rotation harder to follow than they should be. The names should say what each value is, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the project.

In the movement code, `delta2` holds how far the car moved since `lastCarPos`. It is lerped into `mouseDelta`, and the comments say that value drives facing, sound volume and the release throw. I'm renaming it `frameDelta` because it is the raw delta for one frame, as opposed to the smoothed `mouseDelta`. In `Update`, when `rotateRims` is set, the loop goes over `GetComponentsInChildren<CircleCollider2D>()`, and each element is a single rim whose local Z angle follows the x position. Naming that loop variable `rim` matches what the comment already calls it. I'm choosing these names over reshaping the loop, for example caching the collider array, because I want a pure rename with no risk of changing behaviour.

Both variables are local, so nothing outside the method can depend on their names. The arithmetic stays the same: the `30f * Time.deltaTime` lerp, the 25-degree-per-unit rim angle and its mirroring on `localScale.x`. Other files get similar renames in the same cleanup. A test only needs to confirm that the script compiles and that the car's facing and rim rotation look unchanged.